The users page has three faults. Expanding a user row shows no details; it should list that user's fields and access rights. After editing or saving a user, starting a new one and pressing Save overwrites the earlier user instead of adding a new one. After a successful administrator password change, the Save Password button reappears when it should stay hidden.

The add-user handler re-arms bUserEditing, clears bRefreshUserGrid and renders an empty form, but it leaves iUpdateUserId unchanged. That field still holds the id of the user last edited or saved, so Save probably takes the update path and overwrites that user. Resetting iUpdateUserId to 0 at the start of the new form makes Save insert instead. In the admin password success branch, ShowAddUserButton runs before AdminPassword and AdminPasswordConfirm are cleared. Clearing them raises AdminPasswordEditing, which shows Save Password again over the restored buttons. I can either keep that order and suppress the event, or simply clear the fields first and restore the buttons last. Reordering is smaller, so I prefer it.

For the row details, I assign UsersGridView.RowDetailsTemplate in the constructor as a DataTemplate that builds each row's content from UserMetaList through a loader method. I also drop the unused MIRIVEL.Views using, though the build still needs checking. Tests should cover three cases: add after edit creates a new record, Save Password stays hidden after success, and expanded rows list fields and rights.